Much of the game still hangs because its animation events never fire. The table that replays clip events covers only a few components: the game launcher, the loading screen, closing the journal, tab changes and the inventory. The journal opening, rune validation, the tab images, NPC speech and actions, the terminal keyboards and links, the visiocode lock, cinematics, detection, sound and the melting puzzle get no callbacks, so their scripts wait forever. Some of these clips are driven by integer animator parameters or by families of similarly named triggers, and the table cannot describe those today. All of them should get their callbacks at the right times.

Today each entry in EVENTS names a component type, a trigger, a delay and a method. When a trigger is set, the loop takes an entry if its trigger equals the incoming one. It also takes it if the entry's trigger is null, the incoming trigger is not "", and no entry for that type names the trigger exactly. The empty string stands for the clip that plays when the animator starts. Matching is exact in every case, so a whole family of triggers needs one line per name, and there is no way to react to an integer parameter.

The missing components fall into three shapes. Most are ordinary triggers or start clips: Journal, JournalOngletImageUI, PlayerJournal, TerminalKeyboardsUI, TerminalLinkUI, VisiocodeLockUI, CinematicUI, DetectionUI, SoundUI and the Inventory start clip. These just need entries. Two components, TerminalStatusPrismeUI and TransmutationMeltingPuzzle, only need "any other trigger", and the null catch-all already handles that. HumanoidAnimator sets a variety of Talk and Action triggers. Listing every variant would be brittle, so I want a trailing "*" to mean "any trigger starting with this". JournalKeyUI's validation is driven by an integer State parameter, and only the VALIDATED value should fire LaunchHalo and OnEndValidAnimation. For that I'll write the trigger as "State=" plus the enum's int value. Equality against a "name=value" string then matches, as long as the animator side reports integer changes in that form. That calling side still needs a look, and probably needs adjusting, in whatever sets integers.

I'm choosing string conventions in the trigger field over new fields on ClipEvent or a separate table for integers. The table stays one flat readable list, and the matching stays in the one condition that already exists. The comment above EVENTS has to document both new forms next to "" and null.

The edge cases sit mostly in the catch-all. An integer change must not fall into a type's null entry. If it did, every parameter write would end TerminalStatusPrismeUI's or the melting puzzle's animation. So the null branch now also requires that the trigger contain no "=". The wildcard is checked only when the entry's trigger is non-null and ends with "*", and the prefix comes from TrimEnd('*'). The start clip "" never matches a named prefix. The exact-name lookup in the catch-all does not know about wildcards. That is harmless today because no type mixes a "*" entry with a null one, but it could bite later. A prefix match is also loose: "Talk*" would match any trigger beginning with Talk. Several entries may match one trigger, which the loop already allows. Talk triggers start speech at 0.3 and stop the action at 1, and Swap calls Swap at 0.15 and EndAnimation at 0.3.

I'm also replacing the old ChangeOnglet → EndAnimation entry with UpdateRunes at 0.15 and UpdateNewKeys at 0.3. The journal's tab change probably refreshes its content midway rather than merely ending. The new method names all have to exist on their components, since they are looked up by name. A typo would fail silently, so each one needs checking against its class.

Tests should check several things. Opening the journal reaches PlayerJournal.OpenJournal after the delay. Setting State to VALIDATED on a key fires the halo and then the end-of-validation call, while other State values fire nothing, not even a catch-all. Any Talk-prefixed trigger starts speech and later stops the action. An unlisted trigger still reaches the null entries of the terminal status and the melting puzzle. Existing launcher, loading and inventory timings should be unchanged.